Sending a second message of a type through EventMessageBusService gives back the object from the first send, and its new args are ignored. Each send should deliver a message built fresh from its own args, and earlier messages should stay unchanged.

Right now EventMessageFactory.GetMessage caches one instance per message type. The first call builds it from args through Activator.CreateInstance. Every later call returns that same cached object and ignores its args. Because Send takes its message from the factory, sending a TextMessage with "again" after "from args" hands out the first object again. It still says "from args", and beforeSend callbacks keep changing one shared object. I want GetMessage to build a new instance from args on every call. The cache should then just hold the latest instance of each type, replaced by assignment rather than Add, which would throw on a second key. A missing matching constructor still throws, as it does now.

The comments in Send that warn about reuse need updating too. The factory test should check that the second request carries "second" and is not the same object as the first. The bus service test should send twice and expect both distinct messages, in order, along with both texts.